Several of Leona's and Clark's special effects have no tests: the overkill after-image, the flare attack, Germi style, perpetual action and the light-speed attack. Some of them fire an attack without going through the attack factory. Such an attack has no damage characteristic today, so it is unclear whether it deals any damage at all. An attack fired that way should take a default damage characteristic configured on the attack manager, while attacks that already carry one keep it. Each of these effects should also get a test that pins down its observable behaviour on the map.

The test fixture's Kit builds an AttackManager with no configuration. Every damaging attack in the existing tests goes through the AttackFactory, which is given the Kit's Damage characteristic (default value 3). The five effects I want to cover probably build or relaunch attacks themselves and then hand them to the manager. When that happens, nothing sets attack.DamageCharacteristic. The manager only assigns the FX sheet and turns the attacker before the attack plays, so a factory-less attack likely reaches damage resolution with no characteristic at all.

I could make each effect reach for a factory, but that spreads the same wiring over five effects. The manager is the one place every attack passes through. So AttackManager gets a serialized Characteristic as a fallback, and it is assigned only when attack.DamageCharacteristic is null. Attacks built by the factory keep their own characteristic untouched, which is the edge case I must not break. Any existing manager asset without the field set keeps a null fallback and behaves as it does now. It is worth a look whether any production manager asset should have it filled in.

In the Kit, Manager can no longer be a field initializer, because a C# field initializer cannot read another instance field such as Damage. It moves into the constructor next to Factory, so the manager and the factory share one Damage characteristic. Damage is still initialized first, so it is never null there.

The grenade-juggle test already builds a private nested struct, SAttack, by reflection inline. The light-speed effect needs the same thing for its SAnims struct. I'm pulling that into a small generic helper, Box<T>: it finds the non-public nested type, creates an instance and sets the named fields. The juggle test's Throw then becomes a one-liner over the same helper, with no change in what it builds.

Each test should pin down what the player sees. For OverkillEffect, a hit that does not kill leaves the target at 7 HP and gives the user no solid-light status. A killing hit leaves a unit with the after-image sheet on the dead enemy's node. The user stays at its node and gains the solid-light status but not moondrop. For FlareAttackEffect, the after-image is previewed as killed, both enemies on its lines and the image die, the image leaves the map's entities and the AoE override list ends up empty. For GermiStyleEffect, without the ability there are no hits. With it, exactly the targeted enemy is hit, and its HP still reads 10.

For PerpetualActionEffect, the near enemy is untouched until the user has the ability. After that, the targeted ally's line of range 4 over obstacles hits the near enemy down to 7 and leaves the far one at 10. For LightSpeedAttackEffect, the enemy drops to 7 and the after-image view plays its hit animation. Leona and the image end back on the elevated positions of their starting nodes. These 7s are where the manager's fallback shows: the light-speed and perpetual attacks probably skip the factory, so without the fallback they would likely deal nothing.